The minigame window tests don't use the minigames the scene already has. Before opening the window they add a made-up minigame to the metaverse's list and read it back as the first entry. So they never choose a minigame from the window's list the way a player does. The PaintBall check also pins an end rule, "no finish game", that only holds for that made-up entry. The tests should open the window on the scene's own minigames and pick the wanted one through its list. They should check what a player would actually see.

Right now AbrirMinijuegos builds a MinijuegoBase of the requested type, named "Carrera", gives it the Time and Points end rules, and adds it to metaverso.Minijuegos. Then it calls ShowMinijuegoOpciones_Click(false), runs the engine two frames, and returns Minijuegos[0]. The fabricated entry bypasses the scene's real minigames and the window's minigame dropdown, which is how a user actually picks a PaintBall game. VentanaMinijuegos then asserts FinishGameTipo.NoFinishGame for the PaintBall one. That value is probably an artefact of how the fabricated entry is turned into a MinijuegoPaintBall, not anything a user would meet.

I'll stop inventing a minigame and open the window on what the scene has. After the window opens, I look up the index of the scene's minigame of the wanted type with FindIndex. If it isn't the first, I set MiniGameDrop.value to that index and call MinijuegoDrop_Change, as the dropdown's change handler would. Then I return MinijuegoBase.Activo rather than a list slot, since the active minigame is what the window is actually showing. I could instead reorder the list or call a setter directly, but going through the dropdown handler exercises the real path. When the wanted minigame is already first there's nothing to choose, so the handler isn't called.

The PaintBall expectation changes as a result. The end-rule list is filled once, in FinishGameController.CargarComboFinishGame at 003:91, and keeps the first minigame's rules. So the chosen PaintBall ends up with Time as its end rule, and the test should assert Time. The comments on the helper and the test need to say this. One edge case needs care: if the scene has no minigame of the requested type, FindIndex gives -1 and the dropdown would be set to that. The helper therefore relies on the scene holding the type. The default Nodefinido call probably lands on the scene's base minigame at index 0.

Other tests that fabricate minigames need the same move. The host helper in S002to009Tests and the AvatarTests countdown can just take Minijuegos[0], whose end rule is Time. The Part001a PaintBall test should select the "PaintBall Game!!!" option by its text and read MinijuegoBase.Activo. VentanaMinijuegos should pin that the active minigame is a MinijuegoPaintBall with end rule Time. It should also pin that the options panel is active and that the local player appears in the player list.